The several database search nodes (absolute mass, biomarker and the gene-restricted variants) each need to report their hits as peptide matches. A match should carry its sequence, start residue, missed cleavages, search engine rank and modifications by residue, built the same way in every node.

The shared base class already turns each candidate of a coverage pair into a peptide hit with its probability score and e-value. However, nothing common builds the underlying PeptideMatch. The host now runs four search nodes against the same proteoform database, so each node would otherwise fill in Sequence, StartResidue, MissedCleavages, SearchEngineRank and Modifications by hand. I want one protected builder beside the hit-creation code, rather than copies in every subclass. It takes the IIndexedModification pairs that GetModificationIndexPairs already produces and adds each one to Modifications as an index-to-name pair. I also pass the ICoreInformationProvider so the signature matches the neighbouring helpers, although the builder does not read it yet.

For edge cases, an empty modification sequence should give a match with no modifications. I still need to confirm that PeptideMatch initialises its Modifications collection, because the builder adds to it directly. The placeholder "M" proteoform path probably goes through this too. A test should check each scalar field, and that modifications keep their index, name and order.